The generated serializers in Card2Serializer_1 pass each message to the extension-data calls on ProtoWriter and ProtoReader through an explicit IExtensible cast. The comments beside those calls warn that a message type lacking IExtensible throws InvalidCastException at run time, sometimes after most fields have already been written. That failure should show up as a build error, not a run-time surprise. The serializers should also be free of casts that add nothing. Read and write output, and the unknown-field round trip, must stay exactly as they are today.

Every generated Write method here ends by calling ProtoWriter.AppendExtensionData, and every Read method's default or else branch calls AppendExtensionData on its ProtoReader. Each call casts the message to IExtensible first, whether the message is a SociatyBasic, SociatyBuilding, SociatyRight, Card, RandReward, SociatyBattleConfig or UserInfo. The comments describe the cost of that cast. If a type does not implement IExtensible, the call still compiles, and the bad cast is only found at run time. For UserInfo this happens after every other field has already gone to dest, so the output is left half written.

The cast is only useful if some message types might not implement the interface. These calls take an IExtensible argument, so passing the typed message directly is the right fix. The compiler then does the check. A type that implements the interface converts implicitly, and the generated code behaves as before. A type that does not implement it stops the build at that line and names it, and never throws partway through a write. I would rather have that than add a runtime "is IExtensible" guard that quietly skips extension data. A guard like that would drop unknown fields without any signal, which breaks the round-trip promise the comments make. I will check that every message class involved really implements IExtensible, probably through its generated partial class. If one does not, the build will say so, and the fix belongs in that class, not back in a cast.

While I am in these files, I also want to drop the redundant object casts in the exact-type checks. In the PvpScoreConfig writer, casting instance to object before GetType changes nothing, because GetType is the same call either way. In the Card writer, I remove the cast on the left of the comparison and keep the one on typeof(Card2pb.Card). The inequality then still compares against an object operand, as it does today, and any subtype still reaches ThrowUnexpectedSubtype. A null card still fails at GetType with a NullReferenceException, as the comment says.

Several things do not change. The branch that creates a fresh instance with ProtoReader.NoteObject before storing extension data stays where it is. Extension data is still written last, after field 11, 16, 81 and the others, and unknown field numbers such as the gaps in SociatyBattleConfig still end up in extension data. The comments that talk about InvalidCastException need rewording so they no longer describe a failure that can't happen. This pattern runs across more generated files than the ones I am editing first, so every AppendExtensionData call site needs the same treatment for consistency.

Tests should cover the round trip for at least one message per file. Serialize bytes that carry an unknown field number, read them back, write them out again, and check that the unknown field comes out byte-for-byte after the known fields. Another test should check that an empty stream still produces a default instance. A third should check that a derived type passed to the Card or PvpScoreConfig writers still throws the unexpected-subtype error.